Across several builder-consuming methods in the MelnoVex code, each loop over a built result's References unpacks every tuple into local variables named code and name before calling AddReference. This is repetitive noise. The loops should read more directly, with no change in behaviour.

Today each loop over built.References, builtInequality.References, builtExpression.References and builtEquation.References copies reference.Item1 into code and reference.Item2 into name, then calls AddReference(code, name). The locals do nothing except rename the tuple items, and the same three lines are repeated in many methods and files. I plan to pass reference.Item1 and reference.Item2 straight to AddReference. This keeps the argument order and values exactly as they are. I am not deconstructing the tuple in the foreach header, because the simpler form matches the existing style and keeps each edit minimal and uniform.

Argument order is the main edge case. Item1 must stay first and Item2 second, or codes and names would be swapped. The enclosing null or condition checks stay as they are. Existing tests that check the references collected after building should keep passing unchanged. A useful test asserts that each reference's code and name land in the matching AddReference slots.